The double-damage and double-income ad handlers in FailedDialog use terse local names: eTime, tmp and p. The same pattern appears in DoubleDamageDialog and DoubleIncomeDialog, where AddTime also takes a parameter called dt. These names hide what the values are: the current end time, the proposed new end time, and the bonus progress counter. The logic is duplicated in several places, so the names make it hard to check that the copies agree. I want the names to say what they hold, with no change to behaviour. There is also a stray double semicolon in DialogBase.

In FailedDialog, each ShowVideo callback works the same way. It reads the current EndTime from tsDoubleDamage or tsDoubleIncome and calls it eTime. If eTime is earlier than DateTime.Now, it clamps it to now. It then adds dm.dtSingle seconds and stores the result in tmp. It checks the gap between tmp and now against dm.dtMax, and returns early if the gap is larger. Otherwise it writes tmp back as the new EndTime. Next it loads the matching progress counter from UserDataManager into p and increments it. When p reaches bonusVt, it resets p to zero, adds gemBonus gems and shows the get-item dialog. Finally it stores p. DoubleDamageDialog and DoubleIncomeDialog repeat the clamp-and-add step in GetAddTime and the counter step in AddTime( DateTime dt ).

Nothing here is broken. The problem is readability. A reader has to trace the code to learn that tmp is the candidate end time and p is the progress toward a gem payout. Since the logic appears four times across three files, comparing the copies is the main way to spot drift, and vague names make that harder.

I am choosing a pure rename. eTime becomes endTime, tmp becomes newEndTime, p becomes process, and the dt parameter becomes endTime. The name process matches the existing UserDataManager properties, DoubleDamageProcess and DoubleIncomeProcess, so the local reads as a copy of that field. The duplication suggests pulling out a shared helper, or having FailedDialog call the dialogs' AddTime. However, DoubleDamageDialog.AddTime is private. AddTime also toggles effect2 and _timer, which belong to those dialogs. FailedDialog's version additionally has the dtMax check, and the dialogs do not contain it in the code I'm touching. Merging them would change behaviour, which is a bigger decision than this cleanup should make. I'll keep the structure and only rename, so the copies line up word for word.

Edge cases matter only in the sense that nothing should move. The comparison operators stay as they are: the less-than clamp against now, the greater-than check against dtMax, and the at-least test against bonusVt. The early return also stays where it is. I have to make sure each rename is complete within its scope. In DoubleIncomeDialog.AddTime, the parameter named endTime must not clash with anything else in that method. Since AddTime on DoubleIncomeDialog is public, renaming its parameter matters only to callers using named arguments, and I should probably search for any. The extra semicolon in DialogBase after the Vector3.one assignment is an empty statement, so removing it is harmless.

There is no new behaviour to test. Existing tests, if any, should still pass unchanged. A useful check is to pin down the end-time arithmetic for two cases: when EndTime is in the past, and when it is in the future. It should also confirm the cap cutoff at dtMax and the counter wrap at bonusVt. That would catch any accidental swap, for example writing endTime back where newEndTime was meant.